Call sites name the same printer paper width and protocol in many different ways. Paper width appears as NCR_8, Columns42, _42, Small and _32, and protocol as NCR, NCR7167 and NCR7199. The code is hard to read and easy to get wrong, so it should use one consistent naming scheme.

This constructor sets barCodeGateAlignCenter only when the protocol is ProtocolType.NCR and the width is ThermalPrinterPaperWidth.NCR_8. It also builds a DisplaySeriesNcr when the protocol is NCR and a display with a port above zero is configured. Elsewhere the same wide paper is spelled Columns42 or _42, the narrow paper Small or _32, and the protocol NCR7167. Some names refer to column counts, some to vendors, and some are bare numbers. Because of this mix, nobody can tell whether two checks refer to the same setting.

I am moving everything onto the renamed members. Size80 covers the wide paper and Size57 the narrow paper, named for the physical roll width. On the protocol side, Ncr replaces NCR and NCR7167, and Epson replaces NCR7199. I am doing this consistently rather than adding aliases, so that only one spelling survives. The behaviour here must not change. A test should confirm that barCodeGateAlignCenter is true only for Ncr with Size80, and that Ncr still gets the NCR display. The comments that still mention NCR_8 or 42 columns need to be checked. Configuration values that are stored or parsed by these enum names probably need a look too.